The ticket printer's order-type conversion refers to order types by names this order-type enum doesn't define: some are aliases of existing members, and others have no stored value at all. The conversion therefore can't compile or map those orders. The enum needs to accept every name the printer uses, so that each order type prints correctly.

The order-type enum ends its last region with VerificationAccount = 201 and has no trailing comma. The printer's conversion uses names like Quick, Goods, GoodsReturn, Gift, Venue, OilGun, ConsumeRest, VenuePledge and MemberDelayAdd. These are the same order types that already exist here as QuickConsume, GoodsConsume, ReturnGoods, RedeemGift, VenueConsume, OilsConsume, ConsumeResting, VenueInventory and MemDelay. I'll add them as aliases assigned from the existing members rather than renaming anything. Renaming would break other callers and change the enum's names wherever they are converted to text. The trade-off is that each alias shares its twin's value, so Enum.GetName and ToString may report either name. A test should pin down that the aliases equal their twins.

The remaining names, QuickTime through AggregatePay, have no stored value. I'll give them consecutive values from 950 to 959. That keeps them apart from the existing values up to 201, but I still need to check that nothing else in the enum uses the 950s. These numbers exist only for the printer, so they should never be written to storage, and it is probably worth confirming that no persisted order carries one of them. Two of the new goods-type enums in the printer namespace, eGoodsType and GoodsCategoryEnum, follow the same idea of giving one number several names.